The level-over ad test loads an ad, but resuming the saved game afterwards builds a fresh player, so the wait for the ad texture happens in a session that gets thrown away. The test should resume the saved board in the same session where the ad finished loading.

Today the ad test calls Start(), polls for up to 20 seconds until MgtAd.Instance.Texture is non-null, and only then calls Resume. The base-class Resume writes MgtCore.Pref from the rows, then sets Player = new Player(Output) and runs "wait 3", "click button_resume", "wait 2.5". That new Player means the session in which the ad loaded is discarded before the level is played, so the test may not exercise the ad it waited for. Writing the preference and restarting are bundled into one helper, and that bundling is the cause.

I'll split the preference write into a static helper that only sets MgtCore.Pref. The ad test calls it before Start(), waits for the texture, then clicks button_resume itself, with the same "wait 2.5" as before, and keeps "tap 0 0" and "wait 4". Resume stays for other tests as save, Start(), click. It no longer builds its own Player or runs "wait 3", so callers of Resume probably still need a check that Start covers that setup. The test should still assert that goLevelOverContain is shown.